Several gameplay and UI scripts are hard to read and maintain. They use placeholder local names such as bl, n, b, num, component and gameObject. They cast the result of Instantiate to GameObject when the generic overload already returns the right type. There are typos in method names, such as the bullet's activation coroutine and the chat window's input-clearing helper. Some code uses redundant qualifiers like Object., this. and .gameObject on objects that are already GameObjects, and match-mode switches compare against bare numbers. The cleanup should make the intent readable without changing any runtime behaviour.

In the bullet script, the trail setup computes a flag called bl. It is true when the owning Vehicle exists and is not _Optimize, or when the bullet itself is not _optimized. The trail is instantiated only when that flag or _bulletGuidance holds, and otherwise it is dropped. The name bl tells a reader nothing, so I'll call it showTrail, since that is exactly what it decides. The existing comment below it already describes the rule, so the rename makes the code match the comment.

The activation coroutine is spelled Acivate. PrepareActivated starts it by direct method reference, not by a string name, so renaming it to Activate only needs that one call site updated. I should still search the project for any StartCoroutine("Acivate") or other string-based reference, because those would silently break. The same kind of typo exists in the chat window as ClerInputField. Renaming it to ClearInputField touches a private method and its single caller in SendChatMessage's path. If that method is wired to a button through the inspector, the serialized binding would need checking too. The method sits under the Button Events region, so it probably deserves a quick look in the scene.

The spewer block instantiates SpewerBullet into n and reads its WeapBullet into b. I'll rename these to spewer and spewerBullet, so the damage split reads clearly. When AutoCalculateSpewerDamage is on, the parent's two damage bounds are divided by SpewerCount. Otherwise the sub-munition's own values are used. Either way, SetProjectileInfo is called with guidance-on-init false. The proximity-detonation branch stores a FireableObjects lookup in a variable called component, and fireable is the clearer name. Across these files the (GameObject) casts on Instantiate are redundant, because the generic Object.Instantiate<T> returns the prefab's type. I'm not rewriting anything as a different operation, only removing the casts, so the returned objects and their parenting stay identical. That holds for the scorch decal and the ship impact effect as well.

The leaderboard's scroll handler does a chained assignment through axis and num2, which hides a simple formula. The step is the scroll-wheel axis times scrollSpeed, divided by the list count plus one, and then it is clamped into scrollImp. Writing it as divisor and step keeps the same arithmetic. The float conversion of Count is implicit once it is added to 1f. The row builders in both leaderboards get row, player and lead as names, with Vector3.zero and Vector3.one in place of hand-built vectors. I'll also drop .gameObject where the field is already a GameObject, and Object. where the MonoBehaviour inherits Destroy and Instantiate. The match-leaders switches compare GetCurrentMode() with 1 and 2. Casting the GameTypeMode enum members FREE_FOR_ALL and TEAM_DM keeps the same integer comparison, as long as those enum values really are 1 and 2. I need to confirm that in the enum definition before relying on it.

One subtle spot is the K/D division. Changing (float)frags / (float)deaths to (float)frags / deaths is still float division, because the left operand is a float. The guard that falls back to 1.0 is unchanged. Likewise, gameObject.SetActive on an object that is already a GameObject behaves the same as calling SetActive directly on it.

There is no new behaviour to test, so verification is about equivalence. Trails should still appear for guided bullets and unoptimized shooters and not otherwise. Bullets should still become activated after _activateTime. Spewer damage should still split evenly when auto mode is on. Leaderboard scrolling should stay clamped to 0..1, and FFA and TDM boards should fill the correct grids. A compile plus a play session covering these paths, with a search for string references to the old method names, is what I'd rely on.